Two comments in the USB device-removal handler end with a bug number and a date. These markers belong in the tracker or version history, not in the source. Remove them so the comments only explain what the code checks, in line with the rest of the file.

When a USB device of DeviceManager.UsbType is removed, the handler checks whether e.Pid is 1 (SpeedLink) or 3 (FittingDongle). If a communication device exists and no refresh is pending, it then checks whether the removed device matches the one in use, by comparing CommunicationDeviceId.Name against "SpeedLink:0" or "FittingDongle:0" together with the matching PID. Two of the comments explaining these checks end with a bug number and date. That suffix adds nothing to the explanation, and it will go stale as the code changes. The fix is to strip the suffix and keep the explanatory sentences.

Rewriting the comments more broadly would blur the purpose of the cleanup, so I keep the text otherwise as it is, including the doubled "same same". The conditions and branches must stay untouched. Behaviour does not change, so no test is needed. Similar markers elsewhere in the project probably deserve a look as well.